The scanner that finds where a marked group ends goes wrong when the scan starts partway through the text. It only works if the scan begins at the very start. It should stop at the matching close for the group being scanned, wherever the scan begins.

Right now, when the loop reaches a shift position, it bumps the local shiftsIx and stops once shortMarksIx + longMarksIx equals shiftsIx. That test asks whether every mark seen from the start of the text has been closed. It holds only if the counters started at zero. The locals probably start from the instance fields this.shortMarksIx, this.longMarksIx and this.shiftsIx. So when groups are already open at the starting point, the count of marks never falls back to the count of shifts. The loop then runs past the true end of the group or stops in the wrong place.

I could reset the counters to zero at the start of the scan. But that would throw away the indexes into the marks and shifts lists, which the loop uses to look up positions. Instead I compare the open depth, marks minus shifts, with the depth the instance fields record at entry. When the two are equal, the group that started the scan is closed.

A test should start a scan inside an enclosing group. It should also cover nested groups of both mark kinds and a scan from position zero, which must behave as before. I still need to check that the fields hold the start-of-scan state while the loop runs.